CP_0007's stone skill is meant to throw money. When it is picked from the Skill list, the money input opens, shows how much money the player has, and lets the player type an amount. But after the player confirms and picks a target, the amount typed is probably not carried into the queued action, so the money is neither thrown nor spent. The skill should throw exactly the amount typed and take it from the player's money. There should also be a battle test that covers this whole path, from the Skill command to the money being spent.

Right now SetActionSkillPlayer builds the action with CreateSkillAction, using the spritnite's baseSkillId and the targets, and stacks it straight away. It never asks the battle window what amount was entered. The money input does track that amount in uiBattleWindow.inputMoney. So for a money-throwing skill picked through the Skill list, the action most likely goes out with no cost money set, and nothing is spent. Other paths may already fill this in somewhere else, but I still need to check that.

I am putting the fix at the point where the player's skill action is built, not in the money input window. SetActionSkillPlayer is the one place where the skill id, the targets and the action parameter all come together, and it can read the battle window's inputMoney directly. I will keep the action in a local, and set m_costMoney only when baseSkillId is in BattleCommon.MONEY_INPUT_SKILL_IDS. Then I stack it as before. That check matters: every other skill keeps its current behaviour, and an inputMoney value left over from an earlier entry cannot leak into them.

On the test side, the existing helper TapOriginal steps the battle on until the member is a machine waiting on its own command window, and then taps "Original". The new test needs the same waiting, but it has to tap "Skill". So I will turn the helper into TapCommand, with a command parameter that defaults to "Original". The CP_0004 and CP_0006 tests then just switch to the new name and keep their behaviour.

The new test joins CP_0007 and meets the first enemy, and records the money before anything happens. It chooses Skill and taps Select0 on the first row of the scroll list's content. Then it checks that the money input window is showing and that m_txtHaveMoney matches the recorded money. It presses W three times, since the up key works on the tens digit, and asserts that inputMoney is 30. Next it clicks m_btnSubmit and taps the target. Last, it waits until the saved money has dropped by exactly 30.

Asserting inputMoney before submitting helps tell two failures apart: the input not registering the keys, and the action losing the amount. The final wait on the saved money is what actually pins the fix in place.